The RotationDirection enum members are being renamed to clearer names (BothDirections to Both, NotDefined to NotApplicable, ClockwiseOrientedProbe to Clockwise). As a result, the series configuration classes no longer compile. Their normalization rule must stay the same: "both" and "not applicable" still count as clockwise.

Right now the RotationDirection override in this configuration class checks m_rotationDirection against RotationDirection.BothDirections or RotationDirection.NotDefined. In either case it returns RotationDirection.ClockwiseOrientedProbe; otherwise it returns the stored value unchanged. The doc comment says both are treated as clockwise so such configurations match a clockwise one, and IsCompatibleWith probably relies on that. Since the enum members now have new names, I update the three references to Both, NotApplicable and Clockwise and keep the logic identical. I keep the property as it is rather than moving the rule into a shared helper, because sibling configuration classes carry the same expression and are being updated the same way.

Other places change with this. The sibling classes need the same rename, and the pole-numbering check also changes, from CW/CCW to Clockwise/CounterClockwise. Any remaining uses of the old names, including persisted or serialized values, still need a look. The doc comments still mention the old names and could be refreshed. A test should confirm that Both and NotApplicable both return Clockwise, that CounterClockwise passes through unchanged, and that two configurations, one set to Both and one to Clockwise, are still judged compatible.